In the sized-meters grid, a meter's warnings are run together with spaces. Empty warnings leave extra gaps, so "Below Meter Minimum Flow" and "Velocity Low" read as one phrase. The warnings should be separated clearly so users can tell them apart.

Today frmApplication fills the warnings cell by joining all eight warning strings with a single space and trimming the result. The eight are MinFlowWarning, MaxFlowWarning, PressureDropWarning, MinReyWarning, MaxReyWarning, MinVelocityWarning, NomVelocityWarning and MaxVelocityWarning. Any empty warnings that fall between two real ones still get joined, so the gap grows to several spaces. Trim only removes spaces at the ends. That is why the existing test has to match the messy text with a regex, "^Below Meter Minimum Flow +Velocity Low$". Nothing marks where one warning stops and the next starts.

I will drop the empty strings before joining and use "; " as the separator. Filtering is better than trimming or collapsing spaces afterwards, because the warnings themselves contain spaces. The filter also means no warnings gives an empty string, and one warning appears with no separator. The MainWindowTests assertion should then compare the exact text "Below Meter Minimum Flow; Velocity Low" for row 2, column 11. That pins down both the separator and the absence of stray spaces.